Each vendor adapter maps its SDK's record file type onto MarshalRecordEventType under a different set of names. Dahua uses JustByManual, Timer and Unspecified. Hik uses Schedule, AlarmAndSchedule and Unknown. Archive records from different devices should carry one shared set of record kinds, so the server and clients can treat them the same way regardless of vendor.

Right now the Dahua GetRecordEventType maps byte 0 to JustByManual, 1 to Timer and 2 to Alarm, and anything else to Unspecified. The Hik mapping sends the same concepts to Schedule, AlarmAndSchedule and Unknown. The marshal enum is probably being reduced to a common vocabulary of ManualRecord, Ordinary, Alarm and Another, so every adapter has to move to those names. I keep Dahua's code-to-meaning mapping as it is. Manual becomes ManualRecord, timed recording becomes Ordinary, alarm stays Alarm, and the default becomes Another instead of Unspecified. I update the comment to match. On the Hik side, alarm-plus-schedule folds into Alarm. Sunell's default parameter moves from All to Another.

Other callers of the old enum members probably still need a look so that everything compiles. A test should check that Dahua codes 0, 1 and 2 map to ManualRecord, Ordinary and Alarm. It should also check that an unlisted code, such as 9, gives Another.